When the host builds recipe list items and dictionary items, the "New" label shows on every entry from the start, even when nothing is new. The badge should stay hidden by default and appear only when the item logic decides an entry is actually new.

The builder makes each recipe item's NewNotif and each dictionary item's NewIcon through the Text helper, which creates a visible text object reading "New". Nothing in the builder turns them off afterwards. Unless the item's own refresh logic hides them, every row shows "New" until that logic runs. The fix is to deactivate both objects right after they are created and leave showing them to the component's existing code. That matches how the code probably expects these flags to be driven. I could add a hidden parameter to Text, but that widens a shared helper for two call sites. Calling SetActive(false) locally is simpler. RecipeNotification and Lock may have the same issue, but I'm leaving them alone for now. Whether they start hidden or visible still needs a look.

I need to confirm that the item scripts call SetActive(true) on NewNotif/NewIcon when an entry is new. They shouldn't just assume the badge starts visible and only ever hide it. A test should build both item types and check that the "New" child is inactive right after construction. It should then drive an item into the new state and check that the badge becomes active.